The UI test helper that opens the form writes the key file with a trailing line break after the supplied key. Tests that read the file back and compare it to the exact key cannot pass. The file should hold exactly the key.

Today Open in the Ui module makes a fresh temp folder and writes SympleArt.win there whenever key is not Nothing. It appends vbCrLf to the key. The new license tests read the file back with File.ReadAllText and assert it equals the original key, so the appended line break makes that check fail. This includes the empty-string case, where the file would hold only a CRLF. The fix is to write the key exactly as given. The Nothing branch, which writes no file, stays as it is so the prompt-path tests can still check that nothing is saved.

One risk is that the application's own reader may depend on the line ending. It probably reads a line or trims, which still needs a look. Existing tests that use the default "WRONG-KEY-0000" should behave the same either way. The new tests pin this down for "", short and malformed keys: each must stay in demo mode and leave the file's contents byte-for-byte unchanged.